The day offset of a push reminder is sometimes wrong. When an existing reminder is loaded into the view, the number of days between the reminder and the event can be off by one, depending on the time of day and the device's time zone. A reminder set for the evening before an event can then show up as the same day. The view should show the day offset the user actually chose, measured in local calendar days, whatever the time zone.

In both places where an existing push is loaded, the time of day comes from pushTag.PushDate.ToLocalTime() and is pinned to 1 January 2000. The day offset is then added on top. That offset subtracts the local calendar date of ObjektAktionsDatum (built from ToLocalTime() year, month and day) from pushTag.PushDate.Date. PushDate itself is never converted to local time, so the offset mixes a local date with one that is probably UTC. Near midnight, or in zones far from UTC, PushDate's date part falls on a different day than its local date. The result is off by one, while the hour and minute beside it are already local. The comment above the first spot says the offset should be measured in local calendar days, which this breaks.

The fix is to call ToLocalTime() on PushDate before taking .Date in both places. Both sides of the subtraction then use local calendar dates, the same basis the hour and minute already use. I could instead convert both dates to UTC, but then the pinned local time of day and the day count would disagree. The two blocks are copies of each other, so both need the same change. If PushDate's Kind is Local or Unspecified, ToLocalTime may behave differently, and how the model populates it still needs a look. A test should load a push whose UTC date differs from its local date, for example 23:30 local the evening before in a zone behind UTC, and expect an offset of -1 days.